The interop wrapper for the AtouchArch control does not build as C#, so client code cannot subscribe to the archive's Sample, Completed, LastInfoReading and LastInfoWriting notifications with the usual `+=` and `-=` syntax. A form that does `AArch.Completed += new ATOUCHX._IAtouchArchEvents_CompletedEventHandler(...)` should compile and receive callbacks. Removing a handler should detach it again, and disposing the provider should still release its COM connection. Until this works, no application can react to archive sampling or completion.

The event provider for `_IAtouchArchEvents` exposes plain public methods named `add_Sample`, `remove_Sample`, `add_Completed` and so on, each taking a `handler` delegate. Under a lock on `this`, each add method creates a `_IAtouchArchEvents_SinkHelper`, calls `m_ConnectionPoint.Advise`, stores the cookie and the one delegate it is for, and appends the helper to `m_aEventSinkHelpers`. Each remove method walks that list and finds the first helper whose matching delegate is non-null and `Equals` the handler. It removes that helper and calls `Unadvise` with its cookie. `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`.

None of this is usable from C#. Methods merely named `add_X` do not make an event, so `+=` on them is not valid. The C# compiler also rejects a direct call to `Finalize()`. In each remove loop, `bool flag` is declared inside the `do` body, but the loop's continuation test probably reads it after the body ends. A variable declared there is out of scope in the `while` condition. These are the reasons the file does not compile.

I will turn each add/remove pair into a real `public event` with `add` and `remove` accessors, keeping the existing bodies. The parameter becomes the implicit `value`, so every `handler` reference changes to `value`. I will move `flag` up one level so it is declared just before the `do`, which puts it in scope for the loop condition. For `Dispose`, I still want the class's finalization logic to run, and that logic probably unadvises anything left over. I will get `object.Finalize` through reflection and invoke it on `this`. Invoking a virtual method this way dispatches to the override, so the class's own finalizer body should run as before. I prefer this to duplicating the teardown code into `Dispose`, because that would leave two copies of the logic to keep in step.

The behaviour of the accessors should not change. Adding the same delegate twice still creates two sinks, so the handler runs twice per event. One remove detaches only the first match, so a handler added twice needs two removes. A remove with a delegate that was never added should just find nothing and return. The existing comment notes that a call made while `m_ConnectionPoint` is still null is dropped, and I am not touching that path. The lock and `Monitor.Exit` in `finally` stay as they are.

Other code has to line up with this. The events need declaring on an `_IAtouchArchEvents_Event` interface whose `ComEventInterface` attribute names this provider. `AtouchArchClass` needs matching extern events, so that `+=` on an `AtouchArch` instance routes here through the runtime. The test form currently uses `IAtouchArchEvents_...EventHandler` names without the leading underscore, and those need to become the `_IAtouchArchEvents_` delegate types. The `_IAtouchAppEvents` side probably needs the same treatment, and its provider still needs a look.

A test should pin down several things. Subscribing and unsubscribing each of the four events on an `AtouchArch` instance compiles and reaches the provider. A handler added twice fires twice, and after one remove it fires once. Removing an unknown handler does nothing. The remove loop ends correctly both when it finds a match and when it does not. Calling `Dispose` releases the remaining connections without an exception.